Music and sounds misbehave around pauses, disabled music and missing bundles. Music requested while music is off or audio is paused is either lost or replaced by a stale, older request once playback is allowed again. After pause and resume, the music volume can end up wrong. A sound whose bundle is missing never frees its pooled player. The latest music request should play once allowed, at the set volume, and failed sounds should free their player.

Today `PlayMusic` stores the name in `cacheMusicUrl` only when `BaseSettings.musicEnabled` is false. It never clears that cache when a later call actually plays, so a stale name can come back. It also ignores `MuteMusic`, which is probably what pausing sets, so a request made while paused goes straight to playback. I will make it cache when music is disabled or muted, and clear the cache once a call gets through. When a bundle fails or holds no clip, the load callback in the sound manager is simply never called. A `PlaySound` for a missing bundle therefore never finishes, and its source stays enabled and out of the pool. I will make the loader always call back, passing null on failure. `PlayMusic` will ignore a null clip, and the sound path probably already disables its source on null; I still need to check that. Separately, `MusicAudio.Update` sets the volume every frame while music plays and is not paused. That fights any `TweenVolume` fade, for example the one on resume. I will skip that update while the tween is enabled. Generated voice clips should also be destroyed in the play-end callback rather than leaked.

The tests should pin down several cases. Asking for music while it is disabled, then re-enabling it and asking for "b", leaves "b" playing and not the cached "a". Pause followed by resume keeps the same clip at 0.5 volume. Asking for "c" while paused starts "c" after resume. A missing sound disables its source, and the next `PlaySound` reuses the same instance.